The test methods in the title/join tests and the pause menu tests carry prefixes like "Job01_", "Job02_" and "Job10_". Their comments also open with "Job 1:", "Job 10 (issue 9 item 1):" and similar. These labels point to an internal work plan, not to anything in the game, so they make the tests harder to read and will go stale. The wanted outcome is that test names and comments describe only the behaviour they check. Every assertion and step stays exactly as it is.

Today in TitleAndJoinTests, methods like Job01_IntroClashesRevealsTitleAndPromptThenAcceptLoadsJoinScreen and Job02_TwoSchemesJoinThenStartLoadsFirstStage put a job number in front of a name that is already descriptive. The comment above the Escape/Space/Start theory begins "Job 1:", and the one above the scheme-joins test begins "Job 2:". PauseMenuTests does the same with Job10_ and with comments such as "Job 10 (issue 5 item 3):". The part after the prefix already says what each test checks, so the prefix adds nothing for a reader and ties the suite to a planning scheme that lives outside the code.

I'll strip the prefix from each method name and keep the rest of the name unchanged. In each comment I'll drop the "Job N" and issue references and capitalise the sentence that remains. I'm not going to rename the tests more broadly or regroup them by job, because the descriptive halves already read well. Regrouping would also just keep the planning labels in another form.

Bodies, attributes and InlineData rows stay exactly as they are, so behaviour can't change. The one risk is a name collision after a prefix is dropped. In these classes the remaining names are all distinct. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. The same cleanup applies to the other test files, which I should scan for leftover "Job" prefixes. The check is that the suite builds and every test still runs and passes under its new name.